Several viewer forms in TalmeRio reuse the same identifiers: the bnsV1 and txsV1 index constants, the Load handler and the Enter-key handler are all named with the FormViewOutlay_ prefix, even in forms that are not the outlay view. That makes searches and stack traces misleading, and it invites edits to the wrong form. In this form, every one of those names should carry this form's own name, so each identifier points clearly to where it lives. The indices, the tags that BnAccV1 receives, the window caption and the load behaviour must not change.

This form defines 47 button index constants, FormViewOutlay_BNV10 through FormViewOutlay_BNV146, with values 0 to 46. It also defines two text box indices, FormViewOutlay_TXV10 and FormViewOutlay_TXV11, with values 0 and 1. The doc comment says each value is both the slot in bnsV1 and the tag that BnAccV1 receives. The form also has FormViewOutlay_EnterKeyDown, which checks for Keys.Return, and FormViewOutlay_Load. The Load handler sets pdfLoding to true and subscribes Renderer_DisplayRectangleChanged on pv1.Renderer. InitializeComponent wires base.Load to it.

The problem is naming, not behaviour. The same FormViewOutlay_ prefix appears in sibling forms. Those are being renamed as well, to FormViewInComeDay_, FormViewOutlayed_ and FormViewInCome_. Until they are, a search for FormViewOutlay_Load or FormViewOutlay_BNV16 turns up several unrelated forms. This class is probably FormViewOutlayOne, so I rename everything here to FormViewOutlayOne_ to match. The numeric suffixes stay as they are, so BNV110 still means index 10 and not 110. The values stay the same too, so the array slots and the tags passed to BnAccV1 do not move.

The code suggests two other approaches. One is to drop the prefix altogether, since the constants are private and cannot clash across classes anyway. The other is to collapse the 47 constants into plain integer literals, as some ShowPage calls elsewhere already use. Both are bigger edits and harder to review than a mechanical rename. Keeping the FormName_ convention also keeps every sibling form consistent, so I only swap the prefix.

I keep this.Text = "FormViewOutlay" unchanged on purpose. It is the caption the user sees, and the task is about code identifiers, not the UI. Changing it would be a separate decision. The event wiring matters more. base.Load += this.FormViewOutlay_Load in InitializeComponent must become the new method name, or the build fails. If only one side were renamed, the build would fail rather than silently losing the load setup, so the first DisplayRectangleChanged could not quietly stop being ignored. The Enter-key handler needs the same care. I still need to find where FormViewOutlay_EnterKeyDown is subscribed, probably to a text box KeyDown, and update that reference as well.

Any use of the constants elsewhere in this class also has to follow the rename. That includes switch cases, array fills and calls that pass a constant as a tag. The compiler will catch a missed private reference, which makes this safe to do mechanically. A reference inside a string or in designer resources would not be caught, though. So I also search the project for the old names as text, and check that no reflection or tag string is built from a name rather than a value.

For verification, the project must build with no remaining FormViewOutlay_ identifiers in this form. A check should confirm that FormViewOutlayOne_BNV10 through FormViewOutlayOne_BNV146 equal 0 through 46, and that the two TX indices equal 0 and 1. A manual or UI test should open the form and confirm three things: the Load handler still runs, the initial display change is ignored, and pressing Enter in the text boxes still triggers the same action. The caption should still read FormViewOutlay.